Renaming a favorite in the favorites dropdown of the ribbon does not stick. The user can change a favorite's name, but when they leave the row nothing asks for the change to be saved, so the new name is lost. Leaving an edited row should save it.

If saving fails, the list should keep what the user typed so they can correct it, instead of snapping back to the stored values. After a successful save the row should no longer be editable. In general the list should stay read-only except for the cell that renaming deliberately opens up.

Today the favorites grid loads the current employee's favorites, sorted by LSortOrder, straight into mGrid.DataSource as a plain list. OnListeViewZeileModifiziert exists and raises ListeViewZeileModifiziert, but nothing in the grid ever calls it. Its own comment says that triggering it when an edited row is left is still to come. Its failure branch calls LadeDaten(). So even once it is wired up, a rejected save would throw away the user's input by reloading from storage.

The missing piece is a link between editing and saving. I want to remember which bound item was edited when a cell edit ends, and report it when the row is left. In the CellEndEdit handler I take mGrid.Rows[e.RowIndex].DataBoundItem and assign it with ??= so the first pending entry is kept. In the RowLeave handler I call OnListeViewZeileModifiziert only if something is pending. Saving on every cell edit would be the obvious alternative. I reject it because a favorite is one record, and committing it as a whole when the row is left matches the intent of the existing comment.

Inside OnListeViewZeileModifiziert I invert the outcome handling. When the subscriber reports DatenSindOK, I clear the pending entry and set DisplayLayout.Override.CellClickAction back to CellClickAction.Default, which ends the editable state the rename enabled. When the save fails, I do nothing. The row keeps its typed values and is reported again the next time it is left. Reloading would be simpler, but it defeats the user, who has to retype everything. I also rewrite the doc comment to describe this behaviour.

Editing must stay limited. After binding, I walk every row and mark each cell ReadOnly, so only the cell that the rename dialog unlocks through its Activation can change. I wrap the source in a BindingList<TFavorite>, probably so that edits to bound rows behave properly and the grid gets change notification, which a List<T> does not provide. Whatever sets Activation and CellClickAction for the "Umbenennen" entry still needs a look, to make sure it targets exactly one cell and that this per-cell ReadOnly does not override it.

A test in the favorites tests should open the FavoritenPopup, choose "Umbenennen", type a new name and move to another row. It should then check that the stored favorite carries the new name and that the cell is read-only again. A second case should force the save to be rejected and confirm that the grid still shows the typed value rather than the stored one. Cells other than the name should never accept input.